The byte-checking helpers in the BravoRia plugin are named is2stASB, is3stASB and is4stASB. These ordinal suffixes are wrong and read as typos. They should be named with correct ordinals (2nd, 3rd, 4th) to match is1stASB, so the code reads clearly and can be found by search.

There are four protected helpers that each check whether a byte is valid at a given position. The first is is1stASB. The other three carry the suffix "st" for every position, so they read "2st", "3st" and "4st". The dispatcher switches on the byte index: case 1 calls is2stASB, case 2 calls is3stASB, case 3 calls is4stASB, and the default returns false. The fix is a rename to is2ndASB, is3rdASB and is4thASB, with the three call sites in the dispatcher updated to match. The method bodies and the switch logic do not change.

The methods are protected, so a subclass in another file may call or override them, and those callers would break. No other files change, so the whole project still needs a search for the old names. Behaviour is unchanged. A test that feeds bytes at indexes 0 to 3, and a value outside that range to the dispatcher, should still pass. It only needs to compile against the new names.